When the buff or debuff head-up notice prefab is missing, the code logs that it does not exist but then carries on and tries to create a notice from a null prefab anyway. A missing prefab should be logged and the notice skipped cleanly, with no further failure.

In HeadUpNoticeMgr, the buff branch checks whether headUpNoticeBuff_Prefab is null and logs "It does not exist BuffHeadUpNotice" through CatDebugger.Log. It then falls straight through to UI3DWidgetManager.Require<HeadUpNotice> with that null prefab. The debuff branch does the same with headUpNoticeDeBuff_Prefab. The log line treats the missing prefab as a stop condition, but nothing actually stops. Require probably fails or returns something unusable when given a null prefab, and the code that later works with notice would then break.

The smallest fix is to return right after each log, so the method leaves before Require is reached. I could instead guard notice for null after the branches, but that still hands a null prefab to the pool, and an early return keeps each check next to its own log. The method seems to return nothing, so a plain return should be enough; I still need to confirm that nothing after these branches has to run in the missing-prefab case. A test should show that with either prefab null, the message is logged, Require is never called, and no exception is thrown.